The client proxy's frmMP_CarregarNotasEmitidas casts the service reply to a DataTable. The service now answers that operation with a DataSet, so the cast no longer matches what comes back and the issued-notes screen cannot load its data. The proxy should return the DataSet the service sends. Callers then read whichever tables they need from it.

frmMP_CarregarNotasEmitidas calls Me.Invoke with the registro, the two dates, the emissor and the cfop. It then casts results(0) to System.Data.DataTable. The reply type is fixed by what the service declares, and for this operation it is now a DataSet. With the DataTable signature the SOAP reply is deserialized against the wrong schema, or the cast fails. I am changing the return type and the CType target to System.Data.DataSet together. The parameters, the SoapDocumentMethodAttribute and the comment about the Kind of the two dates stay as they are.

I could keep the DataTable signature and pull the first table out of the DataSet inside the proxy. That would hide any other tables the service returns, and it would break the pattern of the other proxy methods, where the signature mirrors the service's declared type as dsConsultas_Evrovia does. Every caller that assigns the result to a DataTable, or binds it directly, still needs a look and must change to index .Tables. Those callers also need to handle a DataSet that has no tables. A test should call the method against the service and check that it returns a DataSet with the expected table and that no cast error occurs.